In co-op play, each client assigns its own locally allocated view IDs to the enemies it spawns, so the same enemy has a different network identity on each machine. Its state can't be matched up across members. Every client needs the same enemy to share one network identity, with the master client driving it, so enemies stay in sync.

Right now the enemy spawn code sets enemy.ViewID from PhotonNetwork.AllocateViewID(), and then assigns that to the enemy's PhotonView. AllocateViewID hands out IDs from the local player's own range, so each member's copy of the same enemy gets a different, player-owned ID. Observed updates can't find the matching view on the other clients. Every member already spawns the same enemies in the same order, so a deterministic counter gives matching IDs. I'll use scene-range IDs, which have owner 0 and are controlled by the master client. The counter starts at a fixed base of 100, leaving room for the scene's own views below it, and it resets in Clear() along with spawnList. Offline play keeps AllocateViewID.

This only works if spawn order really is identical on every client, and if Clear() runs at the start of each quest. Both are worth checking. The player controllers move to per-player fixed IDs elsewhere, and the enemy view now observes the enemy component. A test should check that two clients give the Nth enemy the same ID, and that the ID restarts at the base after Clear().